The wrappers for the "annotate under construction" create calls are out of step with the COM interop declarations they call. Each of these native methods hands back a newly created object or collection through its last pointer parameter. That parameter is an output only, and the declarations now describe it that way. The wrapper call sites still treat it as an in/out value, so they no longer match the signatures. All four create variants need to line up with the declarations: bulk and non-bulk, single object and collection. The wrappers should build cleanly and keep returning the created objects exactly as before.

In this wrapper, each of the four create methods follows the same pattern. It converts its managed arguments to raw interface pointers with `ComUtils.returnPureAsRequestedCOMInterface`. It calls the matching method on `IPMSDataCreateAnnotateConstructionRef`, passing the interface GUIDs by `ref`. Then it wraps the returned pointer with `PureDotnetWrapperFactory.GetPureDotnetWrapperFor` as either a `CPMSOrderedCollection` cast to `IList` or a `CPMSPersistentDataObject` cast to `IPersistentDataObject`. The final argument (`createdObjectCltnIntPtr`, `createdObjectIntPtr` or `createdObjectsIntPtr`) is currently passed with `ref`.

The interop declarations for these methods now give that last parameter as `out IntPtr`. Examples are `ppIOrderedCollection` and `ppIPersistentDataObject` on the create-annotate-construction interface. The same applies to the sibling create, store and move interfaces. In C# the argument modifier must match the parameter modifier exactly, so passing `ref` to an `out` parameter does not compile. That mismatch is the whole problem. The fix is to change each call site's final argument from `ref` to `out`, and leave every other argument alone. The GUIDs stay `ref Guid` and the input pointers stay plain `IntPtr`.

One option the code itself suggests is to keep `ref` on the call side, because the locals are probably already initialised before the call. I don't want that. The `pp` naming and the native contract both describe a pure output slot the callee fills, and `out` states that honestly. Store wrappers elsewhere in the project are being moved to `out` for their `storeObject(s)AnnotateUnderConstruction` calls at the same time, so all the interop calls read the same way. Going back to `ref` in just this one place would reintroduce the inconsistency.

On edge cases: with `out`, the compiler treats the local as definitely assigned after the call, whatever the callee does. For a blittable `IntPtr` the address of the local is most likely passed straight through. So if the native method fails without writing the slot, the local probably keeps whatever value it held before. I still need to check that these locals start at `IntPtr.Zero`, so that a failed call gives a zero pointer and not garbage. That also matters for the wrapping call that runs right after, and for any release of the pointer in a cleanup block. The store wrapper releases its output pointer in `finally`, and this file likely does something similar. The `hresult` handling stays as it is and still decides whether the failure is surfaced.

Beyond this file, every caller of the create, store, delete and move interop methods whose declarations now use `out` has to switch as well. Some of these are already moving in the store wrapper and in another create wrapper that uses the multi-line layout. I still need to search the rest of the project for remaining `ref` uses against those signatures; the build will flag them, but I'd rather catch them deliberately. The `IPMSDataDeleteProtect.isDeleteProtected` and `IPMSDataDelete.deleteObjects` signatures also use `out`, so their callers need a look too.

A test should pin down that each of the four wrapper methods still returns a non-null wrapped result of the expected type when the native call succeeds. That means the bulk and non-bulk collection creates giving an `IList`, and the single-object creates giving an `IPersistentDataObject`. When the native call returns a failing HRESULT, the wrapper should surface the error as it does today and should not wrap or release a stale pointer. Beyond that, a clean build of the wrapper assembly is itself the main check that every call site matches its declaration.